The shop tests carry job codes such as J11, J13, J14, J15 and J16 in their method names and in the class summary. Those codes point at an external job list that readers of the tests may not have, and they add nothing to names that already say what each test checks. Two tests even share the J16 prefix, which makes the codes look like identifiers when they are not. The test names and the summary should describe behaviour only, so they read cleanly in test runner output and still make sense if the job list is renumbered or goes away.

ShopTests currently names each fact after a job code followed by a sentence, for example J11_categories_and_search_find_products..., J13_cart_quantities..., and two methods starting J16_. The XML summary on the class also lists "(J11, J13-J16)". The test bodies themselves only drive the device through the Shop helper, which prepends Device.SignUp, and then assert on the output. Nothing inside the bodies depends on the prefixes. They exist only as labels.

Those labels tie the suite to a numbering that lives somewhere else. Someone reading the runner output sees "J14_checkout..." and has to look up what J14 means, though the rest of the name already says it. The duplicated J16 shows the codes don't even map one-to-one to tests. So my plan is to drop the prefix and keep the descriptive sentence, capitalising its first word so each name still reads as a PascalCase-ish sentence: Categories_and_search..., Cart_quantities..., Checkout_by_standard_delivery..., A_submitted_order..., Shopping_at_another_store..., A_new_primary_store.... In the summary I take out the parenthetical range and leave "The shopping side, each run from a new sign-up at Pharmacy Newtown."

I considered moving the codes into a Trait attribute so they could still be filtered on. That keeps the coupling I'm trying to remove, and nothing in this class filters by trait. Plain descriptive names are the smaller and clearer change. I'm also leaving the test bodies, the command strings, and helpers such as AddParacetamol and ToSurryHills untouched, so behaviour is exactly the same.

The edge case is collisions. Once the prefixes are gone, the two former J16 methods must still differ. They do: one starts "Shopping_at_another_store", the other "A_new_primary_store". The two names starting with "A_" also differ after that first word. Anything that refers to these tests by full name will break when they are renamed. That includes CI filters, skip lists, or docs that quote them. I need to grep the repository for the old J-prefixed names. The same convention probably also runs through sibling test classes in the Jobs namespace, and those are likely changed alongside this one so the suite stays consistent.

No new test is needed, because this is a pure rename. The check is that the suite still discovers the same number of facts in ShopTests and that they pass unchanged. A search for "J1" in test names should come back empty, so no stale filter silently matches nothing.